In the Subwencje tree, a year's reserve (rezerwa) and its divisions (podziały) can be created and edited, but nothing there lets a user produce the actual payouts of the reserve to units. Realizations have to be prepared by other means. The context menu of a reserve, and of each of its divisions, should offer "Generuj realizacje rezerwy". It should open a generator for that division, or let the user pick a division when started from the reserve. The generated realizations should increase the subsidy or the subsidy part that the reserve is linked to.

Today `PozycjaRezerwy` builds its menu from the dictionary of unit types. It adds one "Nowy podział: …" entry per type, keyed with the type's `slo_ID`. `WykonajMenu` assumes every non-null entry is one of those: it calls `new Guid(elementMenu.Key)` and cuts the prefix off the name. `PozycjaPodzialuRezerwy` has only "Edytuj podział". There is no route from the tree to generating realizations, which is the gap to close.

I add a "Generuj realizacje rezerwy" entry with key "generuj" to both node types. On the reserve node this breaks the assumption in `WykonajMenu`: `new Guid("generuj")` would throw. So I check for "generuj" first, and parse type keys with `Guid.TryParse`. Anything else, or a null entry, still returns null. That is more robust than relying on the order of the menu list.

The generator needs to know which subsidy (`sre_sub_ID`) or subsidy part (`sre_czs_ID`) the reserve feeds. That link lives in the reserve–subsidy table. I give `PozycjaRezerwy` a `Generator(Guid)` method that reads `DBSubwencjaRezerwa().GetSubwencjaRezerwa()` and selects rows for this reserve's ID. Non-Guid values become null, and the last matching row wins, since a reserve probably has a single link. It returns `new GeneratorRezerw(ID, idPodzOrRez, sub_ID, czs_ID)`. The second argument is either a division ID or the reserve's own ID. In the reserve's own case the generator should offer a choice of division, which the screen mapping exposes through "Podział rezerwy" over `TablePodzialy`.

I keep the lookup in one place, on the reserve node, because the division node would otherwise duplicate it. The division node calls `((PozycjaRezerwy)Rodzic).Generator(ID)`, which relies on divisions only ever being children of reserve nodes. That holds for how they are added here. `GeneratorRezerw` itself, its content screen and the field mapping are separate pieces. The mapping also needs the tables list to remember the first table's full "name=property" pair, so that the radio selector names the first table correctly.

A test should go through the menu paths. From the reserve it picks the gmina division, picks the letter, and checks that the planned realization date defaults to the letter's date. It then chooses the "Uczniowie" parameter, generates, saves, and expects "Zaimportowano: 2 pozycji.". From a division node it uses an NPOI workbook with GUS codes, amounts and dated instalments. That part should check both the message shown when the GUS code range is missing and an unknown code landing in the error list. Finally, saved realizations should raise the units' subsidy parts, and the "Nowy podział" entries should still create divisions.